The dashboard chart "Pendente x Produzido (Em Percentual)" currently draws every row of the Query data source, including rows whose Briridor_Total_Geral or Briridor_Total_Osso values are non-zero. Those rows should not appear in this chart. It should show only records where both totals are zero. Other dashboard items must stay as they are. The filter should apply to the chart automatically, without the user setting it up each time. The two fields are only there to drive the filter. They should not appear as arguments, series or visible dimensions in the chart.

Right now chartDashboardItem2, named "Pendente x Produzido (Em Percentual)", binds to the "Query" member of dashboardSqlDataSource1. Its DataItemRepository holds three items: measure5 as "DataItem1", dimension9 as "DataItem2" and measure6 as "DataItem3". measure6 reads "Saldo". The chart has no FilterString, so every row the query returns feeds the percentage calculation. Rows with a non-zero Briridor_Total_Geral or Briridor_Total_Osso get into the chart when they should be left out.

The cause is simple: the chart has no condition on those two columns. The dashboard's filter expression only works against data items the item knows about. So the two columns have to be registered on the chart before a FilterString can refer to them.

I'll add two Dimension objects, dimension32 bound to "Briridor_Total_Geral" and dimension33 bound to "Briridor_Total_Osso". I'll put them in the repository under "DataItem0" and "DataItem4", which don't clash with the existing names. Then I'll set FilterString to "[DataItem0] = 0 And [DataItem4] = 0" and add both to HiddenDimensions. That way they filter the rows without becoming an argument or series. I could change the SQL query itself instead. But the data source is probably shared with other items on this dashboard, and those must stay as they are. A master filter from another item would depend on user interaction, and I want this fixed. An item-level filter on hidden dimensions is the narrowest option, and it matches how the designer expresses this kind of rule.

I have to follow the designer's initialization pattern. The new dimensions get declared next to the other data items. They need BeginInit/EndInit calls through ISupportInitialize in the same groups as measure5 and measure6. Their EndInit goes before chartDashboardItem2's EndInit. Their DataMember assignments go in the usual commented block before the repository setup. Missing any of these could leave the items half-initialized or make the designer reject the file.

Edge cases: since these are dimensions, each distinct pair of values becomes its own grouping. The equality test runs against raw values. Rows where either column is null won't equal 0, so the filter excludes them. I think that's acceptable, but it's worth confirming with whoever owns the data. I should also check that the query really returns both columns under these exact names. If it doesn't, the dimension binding fails at runtime. Adding hidden dimensions can split the aggregation grain, and the filter pins both to a single value, so the percentage measures should still aggregate the same way within each argument. I still want to verify that against real data.

For testing, I'd load the dashboard against a dataset that mixes rows with zero and non-zero totals in both columns. The chart should count only rows where both are zero. Nothing else on the dashboard should change, including the figures the other items show from the same source. The two new fields must not show up as visible chart elements. The designer should also open the file without errors.